Magic numbers are scattered through the backup code. Windows error codes like 17 for a cross-device move, day lengths written as 86_400_000, minute lengths as 60_000, and the versions-folder suffix string are all repeated by hand. They should each be defined once and referred to by name, so the intent is clear and the copies cannot drift apart.

In Versions, moving an old file into the versions area catches an IOException whose Native.Code is 17. Only a trailing comment says this means ERROR_NOT_SAME_DEVICE. When that happens the code falls back to copying through a temp file with verification. The pruning cutoff multiplies KeepDays by the literal 86_400_000L. The same literals are repeated in Engine's overdue checks and schedule math, Runner's error messages and Volumes' versions-folder check. So I'm switching Versions to Native.ErrNotSameDevice and Fmt.Day, in step with those other files.

Fmt.Day has to be a long. KeepDays * Fmt.Day then stays 64-bit, as the L suffix made it before, and a large retention can't overflow. Behaviour should not change: Native.ErrNotSameDevice must equal 17 and Fmt.Day must equal 86_400_000. A test should pin both values and check that a prune cutoff still equals Clock.Now minus KeepDays whole days.